In the mission editor, creating a building from the menu does not reliably work: the name `BuildingData` is ambiguous or resolves to the wrong type. The building manager then never places the new building on the map. Creating a building after a mission loads should add it to the map and to the mission summary.

Right now the create handler reads the level field and asks `MissionEditor.Instance.CurrentMission.CreateBuildingData` for a new record. It stores the result as a plain `BuildingData` and sends `Notify<BuildingData>` on `"JALVEDOR.NC.Manager.Building.DO_CREATE_BUILDING"`. It then calls `RefreshMissionInfo`. `MissionEditorBuildingManager` listens on that key with `Datas.BuildingData`, the same type `MissionEditor` gets from `JALVEDOR.ZenriTia.Datas`. An unqualified `BuildingData` probably clashes with another type or member of that name in scope. `GameData.Instance.BuildingData` shows the name is reused. The clash either breaks the build or sends the notification with a type argument that the listener, probably matched by key and type, never receives.

I'll qualify the name as `Datas.BuildingData` in both the local variable and the `Notify` type argument. I won't add a using or an alias, because that could change how other names in this file resolve; the debug menu needs a similar `NC.` qualification for the same reason. `CurrentMission` stays unchecked, since the button only appears after a mission loads. A test should load a mission, press create, and check that the building manager receives the data, the building appears on the map, and the summary counts it.